The comment above the step that rewrites the theme's Tabs file says "Editing Themes.ini file", which is wrong. It appears in two places and misleads anyone reading or maintaining the theme-apply routine. The comments should say what the code actually edits.

In both places where a theme is applied, the code reads a file path from the theme ini with IniReadValue under the "Tabs" key. It opens that file with StreamReader sr4, reads it into get4, and then rewrites it. The comment above this block says it is editing Themes.ini. It is probably a copy-paste leftover from a neighbouring block. The ini is only consulted for the path, and the file being changed is the Tabs file. Just before this block, sw3 writes the Kiosk file, and that block replaces "\\Gloss Black\\" with the selected theme folder.

I'm changing only the comment text to "Editing Tabs file" in both spots, so the two copies stay consistent. In the first spot the comment sits above form.progressBar1.PerformStep(), and in the second it sits below it. I'm leaving that ordering alone, because this is a comment-only correction. Nothing about behaviour changes, so there is nothing for a test to pin down. The other section comments in this file probably deserve a quick look for the same kind of mislabel.